The "Export2" streaming export of an NDC file to .xlsx writes a broken workbook whenever the exported rows contain text. The rows are streamed into the sheet after the workbook is saved, and their text cells point at shared strings. Those strings are not in the saved file, so Excel or NPOI either rejects the file or shows wrong or empty text. I want the exported workbook to open cleanly, with the header row and every record's values (numbers, texts, dates) exactly as the export writes them. A test should lock this in.

The streaming export first has NPOI save a workbook. It then goes back through that zip in WriteRows, copies every entry as it is, and splices the streamed rows into the sheet part identified by partName, just before "</sheetData>". While the rows stream, their texts are added to the workbook's SharedStringsTable. The shared strings part was already copied from the saved bytes, though, so it is a snapshot taken before those strings existed. The cells end up referring to string indices that the package does not contain. That mismatch is why the file breaks.

I see two ways to fix it. One is to write the streamed text as inline strings so the shared table never matters, but that means changing how every cell is emitted and it goes against how the rows are already built. The other is smaller: look up the shared strings part name through GetSharedStringSource(), skip that entry while copying the old zip, and after the sheet is spliced, write the table out fresh with WriteTo into a new entry of the same name. At that point the table holds the original strings plus everything the rows added, so the indices line up. The rest of the package is still copied as before.

There are a few edge cases. The name comparison has to use the same leading-slash trimming as partName, because zip entry names have no leading slash. The new entry has to go in after the sheet loop, once all rows are done. I should probably also check that GetSharedStringSource() always returns a table that has a package part, even when the workbook has no strings yet.

For the test, the NDC fixture needs run-info records and not only steps, because those records are what the export writes. I will save one NdcRunInfo13 holding three DFDATARunInfo13 records with increasing times. The test then calls the export worker RunExportSimpleThread through reflection, which skips the save dialog, and reopens the .xlsx with XSSFWorkbook. It should check three things: the "序号" header string, which only reads back if shared strings are intact; LastRowNum equal to 3; and, on the last record, the sequence number in the first cell and the expected DateTime in the seventh cell.